Several bookmark and password behaviours are wrong. Renaming a bookmark or changing its folder, from the star popup or from the bookmark manager, leaves no sign that it changed, so sync cannot tell which computer's edit is newer. The manager always sorts by folder and title, so "Move up" and "Move down" seem to do nothing. If the leak-check service can't be reached for a password, that password's existing "leaked" warning disappears. The settings button keeps an old tooltip after its alerts are cleared. The bookmark code also has to match the newly split-out bookmark storage.

The bookmark popup's Closed handler writes the title and folder back on every close, whether or not anything changed, then saves and redraws. The manager's Rename and Folder… buttons do the same. None of them records when the bookmark was last edited. With sync in place, a rename made on one computer can't beat the older copy on another. I am going to set the bookmark's Updated time to now only when something really changes. In the popup that means the trimmed title (with the URL as fallback for an empty name) or the trimmed folder differs from what the bookmark holds. In the manager it is simpler, because Renamed only calls its callback after a rename, and the folder branch only runs once Ui.Ask returns a value. I'm comparing before assigning in the popup because it closes on every dismissal. Stamping every close would make an untouched bookmark look newer than a real edit made elsewhere.

The bookmark storage now lives in its own partial file. There the tombstone record's time field is called At, and the per-window star update is UpdateStarHere, called for every window from DrawBookmarksBar. So the two delete paths here have to build Gone with At instead of When. The popup has to call UpdateStarHere instead of UpdateBookmarkStar. The bar now uses BarButton for top-level items, not BarItem. These are renames to match; the bar's layout logic stays as it is.

The manager's Refill orders the list by folder and then title. BookmarkMove changes the position in _bookmarks, but the sorted view hides that, so the buttons look broken. The stored list is meant to be in the person's own order, so Refill should walk _bookmarks as it is. I'll keep the search filter on title, URL and folder, and the "[folder]" prefix in each row, so you can still see which folder each entry is in. I'll add a short comment saying why the order is left alone, so nobody puts the sort back.

In the leak check loop, a negative result from Vault.TimesLeakedAsync means the service wasn't reached for that password. The loop just skips it, so its key never goes into found. The marks are then probably rebuilt from found, which would wipe a warning we already knew about just because of a network problem. Instead, when n is negative and IsLeaked(l) is already true, I'll add LeakKey(l) to found before moving on. That keeps the old mark without claiming the service was reached, so `reached` stays false for that login. A password that was never marked stays unmarked.

In the settings button update, the zero-alerts branch puts back the plain gear but returns without touching the tooltip. The tooltip probably still describes alerts that are gone. I'll set it back to the general description in that branch too.

Tests should check several things. Closing the popup without edits leaves Updated alone, and changing only the folder sets it. The manager lists bookmarks in stored order, and Move up changes what is shown. A leak check where the service is unreachable keeps an existing mark and adds none. With zero alerts, the settings tooltip is the plain text. Deleting from the popup or the manager should write a tombstone with At that survives a save and load of the bookmarks file.